Package paths from pack.json use forward slashes, and the skin code converts them to file paths by hard-coding a backslash. That conversion should follow the platform's separator instead, so paths come out consistent with the rest of the path handling and can be tested off Windows.

In IconPaket the DLL path is built by taking p.Dll from pack.json, replacing '/' with a hard-coded '\\', and combining it with the package folder. The same literal backslash pattern shows up in the wallpaper picker, in the cursor role mapping, and in the Designs marker check, which is a constant string with backslashes. Hard-coding the separator ties every one of these to Windows and duplicates an assumption that Path already knows. So I replace the literal with Path.DirectorySeparatorChar everywhere it occurs, including turning Kennzeichen into a property derived from Pfade.Designs.

On Windows the result is unchanged, since the separator is a backslash there. I leave the Motive path alone because it goes through Path.Combine without any replace. A test should check that a pack.json Dll entry like "bin/x.dll" gives a DllPfad under Ordner whose separators are all the platform's.